Postponing a reminder computes the new due time from the reminder's stored date and time of day, not from when the user clicks. A reminder that is already overdue can therefore be snoozed into the past and fire again at once. Postponing should count forward from now.

Today the postpone handler takes the selected UserReminder and sets ReminderAt to ReminderDate plus ReminderTime seconds, then adds the minutes chosen in cbxPostpone. That is the original due moment, so a "15 minutes" snooze on a reminder that was due two hours ago lands an hour and three quarters in the past. The timer then sees it as due again as soon as it restarts. What the user means is "remind me again 15 minutes from now", so the base should be the current time.

I'll take DateTime.UtcNow and pass it through ClassExtensions.ToIt. The old arithmetic probably worked in the same local representation, so this keeps the stored value consistent with what ReminderAt expects. I still need to confirm that ToIt really produces that representation. Keeping AddMinutes on the converted selected value avoids touching the combo box handling. The comment's example changes to match. A test should snooze an overdue reminder and check that ReminderAt is about now plus the chosen minutes, not the old time plus those minutes.